Some entity properties are typed as non-nullable even though the underlying data can legitimately be empty. In this entity, FechaDeposito, IDFacturaCompra and IDMovimientoCaja are plain DateTime and long. A row with no deposit date, no purchase invoice or no cash movement therefore cannot be represented faithfully. Missing values surface as default dates or zero IDs, or materialization fails. These properties should accept and carry "no value" the same way IDFacturaMedioPago and IDReciboMedioPago already do. The entity types need to match the optional columns so that records without these links load, track changes and serialize correctly.

This entity exposes FechaDeposito as DateTime and IDFacturaCompra and IDMovimientoCaja as long, each backed by a private field. Every setter compares against the field, calls ChangeTracker.RecordOriginalValue with the old value, assigns the new one and raises OnPropertyChanged. Right next to them, IDFacturaMedioPago and IDReciboMedioPago are already long?. That tells me the class is meant to mirror column nullability, and these three simply fall out of step with it. A payment-type record (it has cheque fields) will not always have a deposit date, a purchase invoice or a cash movement. The non-nullable types can't express that absence. They either force a sentinel like 0 or DateTime.MinValue, or they blow up when a null comes back from the store.

The fix is to make the field and property types nullable: DateTime? and long?. I keep the setter shape identical to the siblings. Comparing a nullable with != has correct lifted semantics, so null-to-null doesn't record a change and null-to-value does. RecordOriginalValue takes the boxed value, so a null original is tracked fine. I'm not adding "has value" flags or sentinel conventions in the entity. The existing long? properties already establish the pattern, and sentinels would leak into every caller.

The same mismatch shows up elsewhere in this entity set. FechaPasajeContabilidad, IDFidelizacionCliente, IDPedido and GANANCIA become nullable, and a Cantidad changes from decimal to double. So this is really about bringing the entity classes back in line with the model and columns, not a one-off. I should check the mapping or model definition agrees for these three columns. Otherwise the conceptual model and the class will disagree at load time.

The bigger ripple is in callers. Anything that reads FechaDeposito, IDFacturaCompra or IDMovimientoCaja as a plain value, assigns them to DateTime or long locals, passes them to methods expecting non-nullable types, or compares them with 0 will stop compiling or need .Value or ?? handling. Code that used 0 or a default date to mean "none" should probably switch to null. Serialized contracts also change, because DataMember now emits nullable types. Clients sharing these types need rebuilding together.

Tests should pin down a few things. An entity with these three values null round-trips through persistence and serialization as null, not 0 or MinValue. Setting null on a null property raises no PropertyChanged and records no original value. Moving from a value to null, or null to a value, records the previous value and raises the notification. Existing records with populated values should still load unchanged.